Two cached cases are treated as equal even when a field such as Status, IsRead, Version or IsHidden differs. This happens when both have no Href, or when their Hrefs are equal. Comparing cases should report a difference whenever any of these fields differ.

Right now the equality check first requires Status, IsRead, Version and IsHidden (among other fields) to match and both Href values to be non-null. Only then does it hand the decision to CompareUrls. Every other path falls through to a final expression that checks only Href == o.Href, the smile-design fields and Comments. So when Status differs but both Hrefs are null, or the Hrefs compare equal, that expression can still return true. The comment there claims the path is reached when any field differs, yet it never rejects such a difference. Code that uses this comparison to detect changed cases probably misses updates because of it.

I am moving the Href null test out of the shared condition. The field checks alone now gate the body. Inside, both Hrefs set means CompareUrls decides. Otherwise Href equality, the smile-design fields and the comment sequence decide. Any field mismatch returns false. Tests should cover cases that differ only in Status, first with null Hrefs and then with identical Hrefs, and both must be unequal. Identical cases with null Hrefs should be equal, and matching non-null URLs should still go through CompareUrls.